The signature-set screens do not agree on which kind of set member they mean. The start screen, the signature list, the rule editor and the auto-sign screen each ask about or store set membership for fixed signatures, naming rules and tags under differing names, so a ticked item can end up recorded or looked up as the wrong kind. The members should be named one consistent way everywhere. Also, in the set-name dialog, confirming an unchanged, pre-filled name for a set that does not exist yet silently cancels instead of creating it.

On the start screen, the three list views for fixed signatures, naming rules and tags fill their check boxes with `hs.Bevat` and write changes back in the item-check handler. They use `Setlid.Setten`, `Setlid.Regels` and `Setlid.Tags`. Elsewhere the same ideas appear as `Setlid.Naam`, `Setlid.Naamregel`, `Setlid.Handtekeningen` and `Setlid.Sign`. The rule editor's "in sets" line, for example, asks with `Handtekeningen` for something that is plainly a rule. With this many names for three kinds, it is hard to tell whether a lookup and the store it reads are the same thing. So I settle on three members: `Vast` for a fixed signature, `Regel` for a naming rule, and `Tag` for a tag. Every caller switches to these. The match kinds on the auto-sign screen follow the same wording: `Naam` becomes `Regel`, and the case-mismatch kind becomes `RegelBijna`.

I could have kept the old names as aliases, but then the confusion stays. Dropping them probably makes the compiler find every leftover use, which is what I want. In this file the change is mechanical. The loading code and the check handler must use the same member for each list, or ticking would write under one kind and read back under another. The rule store's rename and delete paths also need to use `Regel`, so renaming or deleting a rule moves it within the sets correctly.

The name dialog has its own bug. When the entered value equals the starting text, it always returns Cancel. That is right for renaming an existing set to itself. It is wrong when the dialog opens with a suggested name for a set that does not exist yet: the user accepts the suggestion and nothing happens. So I cancel only when `v == start` and a set by that name exists (`best != null`). Otherwise the name is returned. A case-only rename still passes, because `zelfde` allows it through while `v != start`.

A test should drive a set through being created, renamed, copied and deleted, checking the stored placements each time. It should tick items in all three lists and confirm the marks survive a reload under the right kind. It should also confirm that accepting a pre-filled new name creates the set.